The "maxed out" check in the upgrade pop-up compares each saved upgrade level against the upgrade config by position. If the save data and the config are not in the same order, the wrong upgrade's maximum gets used. Players can then get a wrong max-out result. The check needs to match each saved level with its own upgrade's config.

In PopUpUpgrade, the loop over ConfigManager.DATA_GAMESAVE["upgrades"] reads the saved level at index i. It then compares that level against ConfigManager.CONFIG_Upgrades[i]["incr"].Count, using the same index on the config. Both are keyed collections, and nothing promises that the save's key order matches the config's. A saved level can end up checked against another upgrade's increment count, so isMax may come out wrong in either direction. The fix is to get the upgrade id with DATA_GAMESAVE["upgrades"].GetKeyByIndex(i) and look up the config by that key. That ties each level to its own upgrade.

FormStats has the same kind of mismatch from the other side. It iterates by config index and should look up the save by the config key, so it gets the matching change. A save that holds a key the config lacks would probably fail the lookup, and I still need to check that case. A test should use save and config data in different orders and confirm isMax is true only when every upgrade sits at or above its own "incr" count.